In the EasyFlash view model, changing the current-car filter toggle, the search results, or the selected platform does not refresh the UI. The change notification carries a localization error-message key instead of the property's name, so bindings never update. Each change should notify under its own property name.

The setters for EnableCurrentCarFilter, SearchResults and SelectedPlatform call Set with a string such as "easyFlashSearchResultsErrorMessage" as the last argument. That argument is probably the property name the base class uses when it raises PropertyChanged. If so, WPF bindings to these three properties never get notified and go stale, and any listener watching for the real names misses the changes. The strings look like resource keys for error messages, so they were most likely put in the wrong parameter. I'll confirm the meaning of Set's signature in the base class, including the false flag, which I leave unchanged.

I could type the property names as string literals. I'll use nameof instead, which is checked at compile time and survives renames. Other properties in the file should be checked for the same mistake. I only fix these three, and I keep the rest of the SelectedPlatform setter as it is, including the LastPlatformCode update. If the error-message keys were used for validation elsewhere, that code needs a look. A test should set each property and assert that PropertyChanged is raised with the matching property name.